The main activity should keep compiling while the commitment screens are reworked. The balance screen's constructor is probably gaining an overload, which would make the current bare-null call ambiguous. The general balance screen, opened without a commitment, must keep working, and leftover unused imports should go.

Today showCommitmentBalance builds the balance screen by passing a bare null to CommitmentBalanceFragment. That only compiles while there is a single one-argument constructor taking a reference type. The balance fragment is probably getting a second one-argument overload alongside the other reworked fragments, and then the compiler cannot choose between them. Casting the null to Commitment selects the existing overload and keeps today's meaning: the screen opens with no specific commitment. I could instead use a named argument or rename the other overload, but the cast is the smallest change and leaves that fragment's API alone. The remindFriend wiring that advances to REMINDERSELECTION stays as it is.

I am also dropping the MireZa.BL.Location and MireZa.DAL.API.Session imports, since they look unused here. Before removing them I still need to check that nothing in this file resolves a type through them, or the build will break here. A test should open the balance screen from the menu with no commitment selected, and check that the remind action still moves the state machine to the reminder selection.